The DeltaModel code carries stale using directives and aliases that point at namespaces it no longer needs, such as the spatial geometry namespace. This makes it fragile to build. I want those imports gone and the SurfaceLine override's type to resolve unambiguously, so the project compiles cleanly.

This file imports Quarovan.Geometry.Spatial and defines the aliases GeometryPoint and Ring over it. The class still refers to the surface line type with the partial path GeotechnicalGeometry.LocalizedGeometryPointString. Before I drop the import and both aliases, I need to confirm nothing else in the file uses GeometryPoint, Ring or other Spatial types. Once the import is gone, I don't want the partial name to depend on whatever happens to be in scope. Writing it as Geotechnics.GeotechnicalGeometry.LocalizedGeometryPointString lets it resolve through the enclosing Quarovan namespace. I prefer this to adding a using for Quarovan.Geotechnics.GeotechnicalGeometry, which could bring in clashing names.

The same cleanup applies across the project, which mostly means removing unused usings elsewhere. The override must still match the base SurfaceLine type. It should also match what a surface-line interface exposes. The check that matters is that the project builds and the override's type has not changed.